Three download-cache and cross-promotion situations have no test coverage, and they are easy to break. First, a cache folder left over from an earlier run may hold more files than the cache's limit; the least recently read files should go and the newer ones stay. Second, when a ranged fetch reaches a server that ignores the range and sends the whole file, the caller should still get only the bytes it asked for. Third, an empty saved promotion file, left when the game stops mid-save, should leave the promotion on its default address.

The download tests already run DownloadCache against a small local TestServer and count requests, so the new cases fit there. The constructor creates the Global object and sets DraranorMessages.imageCache. It does nothing about XPromo. XPromo.instance is probably created once and kept in a private static field, `_instance`. That means a promotion test would see whatever instance an earlier test left, not one built from the file it has just written. So the constructor should clear `_instance` through reflection before each test. I am choosing reflection over a public reset method on XPromo because I don't want to change the game's API just for tests.

For the full-cache case, I write three one-byte data files into GetTemporaryCacheDirectory() + "/files/", using DATA_FILE_EXT. I set their last-access times explicitly, because file systems don't reliably update access times on their own. "old" is set two hours back, and "recent" and "recent2" one hour back. Then I open a DownloadCache named "files" whose third argument, probably the file limit, is 2. The test should check that FileNames contains exactly the two recent names and that the old file is gone from disk. I sort the names first so the test doesn't depend on the cache's listing order. The two recent files share a timestamp, but the limit of 2 keeps both, so the tie doesn't matter.

For the range case, the server answers every request with five bytes and no cache headers. Calling FetchBytes with offset 1 and length 3 must hand back exactly 2, 3, 4, not the whole body. RunUntil waits on the callback. The missing cache headers also cover the path where nothing gets kept, and the cache still has to slice the bytes itself. Whether the current code already does that slicing still needs a look.

For the promotion case, I write an empty "file" under temporaryCachePath/xpromo and then read XPromo.instance.xPromotionURL. It must equal xPromotionURLDefault. An empty body must not throw and must not overwrite the default with nothing. Separately, the replay-upload test elsewhere now describes the upload address as an object with a uri and a timeout. That format change lands alongside this work, but it doesn't touch these tests.